The table details editor control crashes in two situations. It crashes when the table has no dataset bound. It also crashes when a detail row has a cell holding something other than a textbox, such as an image or a subreport. Opening the editor in either case should work. The selected-columns list should handle non-textbox cells instead of throwing, so users can edit such tables.

During setup the control builds a DisposableListCollectionView over _rdlDataSetForTable.Fields. If no dataset is associated with the table, _rdlDataSetForTable is null and this throws. When it is null I skip building the available-fields view and leave _availableFieldsListView with no items. I don't substitute an empty collection. The setup for the selected list over _rdlTable.Details.TableRows[_targetRow].TableCells doesn't depend on the dataset, so it runs as before. Other places that read _rdlDataSetForTable or the available list's ItemsSource still need a look, because that source can now be unset.

The second crash is in the filter on that cell list. It casts the cell's ReportItem to Textbox and reads textbox.Value.Source right away. Its own comment admits that any other report item gives null and throws. I treat a non-Textbox item as non-empty and return true so the cell stays visible. Hiding it would drop a real column from the list. Tests should open the editor with a null dataset and check it doesn't throw. They should also use a row mixing a textbox, an empty textbox and a non-textbox item, and check that only the empty textbox is filtered out.